The startup logging in the StationClient infrastructure has a helper named just `Build()` that logs the entry assembly's version. The name hides what it does and reads like a build step. Rename it and its local variable so the startup log code says clearly what it does. Behavior must not change.

Right now `StartLog` calls a private static method called `Build()`. That method takes the entry assembly through `System.Reflection.Assembly.GetEntryAssembly()`, keeps it in a local called `assemblyNew`, and logs "Last Build" with the major, minor, build and revision numbers through the Autofac-resolved `ILogger`. Then `StartLog` logs the computer info. "Build" reads like a verb: build a container, build an object. It doesn't say "log the build version". And "assemblyNew" suggests there is an old assembly somewhere, which there isn't.

I'll rename the method to describe what it does and the local to `entryAssembly`, to match where the value comes from. This is a pure rename. The log message format and text stay the same, and so does the order of calls in `StartLog`. The method is private, so the only caller is `StartLog`. There is no new behavior to test, so the existing startup log output should stay the same.